The notification job code in JobsLib has small pieces of redundant code that add noise. Examples are log messages that wrap a fixed literal in an interpolation hole, and a progress-state variable that is set to a default and then overwritten at once. We want a behavior-neutral cleanup so the code reads plainly. Log text and computed states must stay exactly the same.

In this file, two catch blocks log through interpolated strings that embed a constant string, `{"Module.CurrentLearningStatus.Notification"}` and `{"Module.Availability.Notification"}`. The hole does nothing, so I can write the literal text straight into the message and the output stays identical. In the user-row loop, `rowStatus` is first set to `ProgressState.notStarted` and then reassigned from `Utilities.GetInt`, which gets `ProgressState.notStarted.GetHashCode()` as its default. I'll collapse that into one declaration and pass `(int)ProgressState.notStarted` instead. For an enum, GetHashCode yields the underlying int, so the default value probably doesn't change. The cast says that intent directly instead of leaning on a hashing detail.

This belongs with similar cleanups in the other job files: dropped `ToString()` on strings, needless casts and clones, dead assignments, and unused locals. I'm keeping each edit strictly local and not restructuring anything. A test should pin the rowStatus mapping, both for a DBNull or invalid status that falls back to notStarted and for a valid stored status. If the tests capture log output, they should also check that both warning texts are unchanged.